The string-split lesson (and its sibling JavaScript lessons) still pass their metadata and lesson-definition values under the old argument names. The lesson framework now uses different names for these fields, such as id, description, difficulty and runtime, so the lesson no longer lines up with it. Please bring the lesson in line with the current names so it builds and loads as before, with the same values.

The metadata for Lesson30605_StringSplit is built with named arguments LessonId, Summary, TrackId and Grading. The lesson definition at the bottom uses ScaffoldHint, Hook, Mutations, Panels and SastBuggyHints. These names probably no longer match the parameters of LessonMetadata and the definition type, which now seem to be Id, Description, Difficulty, Runtime, CodeTemplate, TestCode, Seed, TutorialContent and CapturedLocals. I keep every value as it is and only change the labels: 30605, 1, NodeJavaScript, Canonical, Hook, the empty dictionary and the two nulls. The sibling lessons 30600, 30602, 30604, 30607 and 30708 need the same renaming.

One catch is that the call mixes positional arguments (the bare null, and 605) with named ones. That only compiles if each named argument is still in its declared position. So I need to check that the new parameter order matches the old one, and not just the names. TrackId becoming Difficulty also means the value 1 is now read as a difficulty, which I should sanity-check. The doc comment still talks about LessonId. The wording is harmless, but I may update it. A test should build the catalog and assert that this lesson reports Id 30605, Difficulty 1, Prerequisites [30604] and the NodeJavaScript runtime.